After saving edits in the metadata panel, the maps the editor works with get out of step. The metadata now holds copies of the maps. The database lookups and the encounter maps still point at the old objects, so later edits, searches and encounters see stale map data. After a save, everything should refer to the same updated maps. Separately, the panel's editing state should follow its mode.

The save path runs only when EditionEnabled is set and both BasePanel.UpdateMetadata and MapasPanel.UpdateMetadata succeed on DataBase.Metadata. It re-enables btEdit, calls LoadMetadata to return to view mode, then refreshes the encounters panel if that panel exists. The comment on the new step says the maps in DataBase.Metadata end up replaced by copies. DataBase's lookups, DicMapsById and DicMapsByName, and each encounter map's Map still hold the previous instances. I am adding a DataBase helper, RegisterMetaMaps. It snapshots Metadata.Maps, clears that list and both dictionaries, and re-adds every map through AddMetaMap. It then reassigns each encounter map's Map from GetMapsById(em.MapID). Rebuilding through AddMetaMap is simpler than patching entries one by one. I call it right after the updates succeed and before LoadMetadata and the encounters refresh, so both read the new maps.

Edge cases need a check. If AddMetaMap skips or rejects some maps, those maps are lost from Metadata.Maps. If an encounter's MapID no longer exists, em.Map gets whatever GetMapsById returns for a missing ID, probably null. Separately, the Modo setter now sets IsEditing whenever the mode is ModosManager.EDITAR and clears it otherwise. A test should edit a map, save, and then check two things: lookups by id and by name return the same object as Metadata.Maps, and each encounter map's Map is that same object.